After a new insemination is entered in the cattle window and saved, the insemination grid should show the inseminator by name instead of his Id. Under Mono it currently shows the Id. The records must still store the inseminator's Id, and the window test should catch a regression.

The existing test adds a row with stier "Romeo", clicks save and then only checks the database. It asserts that `DBAccess.BesamungSelectById` returns a row with `BesamerId` 1 and stier "Romeo". Nothing checks what the grid shows. That gap is how the Mono problem can go unnoticed: the combo box cell hands the grid the Id where the name belongs. The form is now getting explicit columns, with a combo column bound to `BesamerId` that displays `Name`, plus a `CellFormatting` handler that gives the name. The test needs a check on that display.

I check the display while the window is still open, right after the save click, because saving probably rebinds the grid. I pick the row by its stier value and do not rely on row order. I compare the cell's `FormattedValue` and not its `Value`, since `Value` should stay the Id. The expected name comes from `Sachbearbeiter` with Id 1 and is not hard-coded. The existing database assertion stays as it is.